An option's chart values a position's P&L on the price axis as if one price unit were worth one dollar. The option's Portfolio row values it per contract, 100 times the price. The two disagree. The chart's price-axis P&L should match the portfolio for options and other multiplied instruments.

Today LoadData takes the symbol, the bars and the ILevel1DataEx. It keeps the symbol and rebuilds the bars, but it keeps nothing from the level 1 data about contract size. The price axis computes P&L from positions, price and quantity alone. For 2 calls bought at 170 with the last price at 180, it shows 20 where the portfolio shows 2000. I'll keep a ContractMultiplier on the model, set from level1Data.ContractMultiplier on each load. It falls back to 1 when level 1 data is missing, so stocks and charts loaded without it behave as before. I store it at load time rather than re-querying on each draw. That way the multiplier is updated together with the symbol, and a chart switched from an option back to a stock drops the 100.

The P&L drawing on the price axis still needs a look, so that it multiplies by this value. A test should load an option symbol such as "AAPL  261218C00180000" with a position of 2 at 170 and ShowPnlOnPriceAxis set to Amount. It should assert that the axis shows "180.00    2000.00". The test's Load helper needs a symbol parameter for that.